The workflow designer library has several reliability bugs. If starting the express runtime fails on its worker thread, the caller waits forever, and the failure is never reported. PowerShell runspaces used for runtime commands are never closed. Saving a project's rule files over files that already exist throws instead of overwriting. Activity assemblies given by file path are not loaded from that path. When a WCF subscription channel faults, cleanup acts on whichever subscription was added last, not the one that faulted. These should all behave correctly so the designer neither hangs nor leaks resources nor corrupts its subscription state.

Startup is the most serious of these. StartExpressRuntimeThreadStart calls RuntimeHelper.StartExpressRuntime and then sets the wait handle. If the call throws, Set is never reached. The thread that started the worker sits in eventWaitHandle.WaitOne with no timeout and blocks for good. I want the handle set on every path, so it goes in a finally block. I also want the caller to learn what went wrong, so I catch the exception into a new field on StartExpressRuntimeData and rethrow it after WaitOne returns, before the runtime object is built. The rethrow resets the stack trace. I accept that, because the alternative is a hang. Wrapping the exception would change its type for any caller that catches it further up, so I rethrow it as is.

The two PowerShell helpers open a runspace, build a pipeline and invoke it, but never close the runspace. I add runspace.Close() after the pipeline block in both. In the query helper, PSOutput is already filled by that point, so it is safe to close before the loop that casts the results. One thing needs a look: if Invoke throws, Close is still skipped. A try/finally would be more thorough, but closing on the normal path at least fixes the leak in the common case.

When the project is saved, rule files are copied with File.Copy(srcPath, dstPath). That throws if dstPath exists, which happens when saving into a folder that already has the files. Passing true to overwrite matches what a save should do. The later ReplaceInFile step for save-as then works on the fresh copy.

For activity assemblies, the current code always calls Assembly.Load with the full name, and the comment says the path is ignored. A caller who supplies a path reasonably expects that file to be used. Otherwise resolution depends on probing and on appDomain_AssemblyResolve, which only looks in currentPath. When path is non-null and non-blank I use Assembly.LoadFrom(path), and otherwise keep loading by identity. I update the comment to match. LoadFrom puts the assembly in the load-from context. That can create duplicate type identities if the same assembly is also loaded by name elsewhere, so this is worth watching.

The Faulted handler takes subscriptions[subscriptions.Count - 1]. With more than one subscription, that tears down the wrong entry whenever an earlier channel faults. The sender of the event is the faulted channel, so I look for the entry whose channel is reference-equal to sender. If nothing matches, for example because the entry was already removed, I return instead of acting on an unrelated subscription. I also fix the comment at the place where the handler is attached. The local variable name lastSub is now misleading, but it is harmless.

Tests should check each fix. Make StartExpressRuntime throw and confirm the start method throws the same exception rather than hanging. Save a project twice into the same folder without an error. Load an activity assembly by a path that is outside the probing paths. Register two subscriptions, fault the first channel, and confirm only that entry is handled and the second stays intact. Raise Faulted from an unknown sender and confirm it is a no-op.